The unit scroll list shows stale or wrong information when it scrolls, because cells are recycled. When a cell is reused for a different unit, the sort-dependent label (level, attack, and so on) goes blank or shows the previous look until the sort is applied again. A flash animation from the cell's previous unit can keep running on the new one. The selector highlight sometimes fires for the wrong cell. The list also ignores the caller's loop setting. Reused cells should always show the current unit, the active sort label, and the correct selection state.

This list item is a recycled cell. Its refresh path takes an index into m_handler.ObjectList and rebuilds the display. An index past the end gives a null unit, which hides the cell. DisplaySort(type) writes the sort-specific text, but the cell does not remember which type was used. So when the cell is refreshed for a new unit, the texture and flags are set through SetDisplayObjects and LoadTexture, and the sort label is never redrawn. I will keep the last type in a nullable OrderType field, set it in DisplaySort just after the early return, and reapply it at the end of the refresh branch for a non-null unit. I make it nullable rather than defaulting to the first enum value, so a cell that was never sorted does not suddenly get a label.

Three smaller faults sit in the same paths. A "Flash" coroutine started for the previous unit can outlive the reuse, so I stop it by name at the top of the refresh. That only works if it was started by string name, which I still need to check. InitItem passes m_loop to the base instead of its own loop parameter, while m_draginput.InitDragContent already gets loop, so the base and the drag content disagree. I pass loop to both. IsSelected compares m_worldPos.y against the selector's localPosition, but m_worldPos is stale after scrolling. I recompute it each call as the item's position in the selector parent's space, so both values use the same frame. This adds a transform conversion per call, which is acceptable.

Tests should cover several cases. After sorting and scrolling, a reused cell shows the label for its new unit. A cell that was never sorted stays without a label. A cell refreshed past the end of the list stays hidden and calls no sort. Scrolling mid-flash leaves no flash on the new unit. The selection event fires only for the cell that is actually aligned with the selector after movement.